Two Excel-export paths in this view still call the branch-list helper by its old lowercase name, getShitenListAsync. The shared helpers are moving to PascalCase names, so these calls no longer match. Both exports must keep naming the file with the branch name as a prefix.

Both export paths do the same thing in their else branch. They await the branch list and match SHITEN_CODE against ioProjectBukenInf.BUKEN_ID_TXT. They take SHITEN_NAME_TXT with FirstOrDefault and put it at the front of the file name. When nothing matches, the lookup returns null and concatenation treats it as empty, so the name starts with MITSUMORICODE_TXT. That behaviour should not change.

The helpers are being renamed to PascalCase, and a related view already calls GetHanyoNameListAsync instead of the removed lowercase version. So the fix here is only to call GetShitenListAsync at both sites. I am not changing the matching logic, the FileUtility.UpdateFileNameZenkaku call, or the "_NET内訳書" suffix. I still need to check where GetShitenListAsync is declared and that its return shape has not changed. I also need to check whether other callers of the old name exist. A test should pin down the default file name in both cases, with a matching branch and without one.